The Lgs search-window setup in this file does not build against the current shared Search and Controls libraries. Its numeric search columns (account number, invoice number, offer number) use a SearchMode member that the search library no longer provides. The file also imports namespaces it does not need. I want the file to compile again, with those columns still searching as numbers and keeping their headers, widths, searchability and focus settings. This matters because the file is one of several across the Lgs and Car screens that currently block the Silverlight build.

Each numeric column in this file is declared as a SearchColumnInfo with SearchMode = SearchMode.Numeric. That is the account number (ColWidth 100), the invoice number (ColWidth 90, focused in one branch) and the offer number. That is the name the search library no longer provides. Sibling files are being moved from SearchMode.Num to SearchMode.Number and from SearchMode.Like to SearchMode.Text, so the enum's current numeric member is probably Number. I'll switch every occurrence here to SearchMode.Number and leave ColNameA, the headers, ColWidth, IsSerchable and IsFocused exactly as they are. The columns should then behave as before and only the spelling changes.

The other option I considered is adding a Numeric alias to the SearchMode enum. That would put a second name for the same mode into a shared type that other screens are already being moved off, so I'm aligning the call sites instead. In the same pass I'll drop the usings for RENVAREX.Extras, RENVAREX.Silverlight.ExtraWindows and RENVAREX.Silverlight.Controls.MethodExtensions. Nothing in the file appears to need them, and some may no longer resolve. I need to confirm that no extension method in this file comes only from MethodExtensions. If one does, removing that import would break the build in a different way.

Other files are being fixed in parallel, with ValidationType values and MessageBoxPopUp.Buttons being renamed there. This file only needs the SearchMode change. Before finishing I'll grep the Lgs folder for any remaining SearchMode.Numeric. The real check is that the project compiles. Beyond that, a quick manual test should open each search window and confirm the numeric columns still filter by number and that the invoice-number column still takes focus where it did before.